The intro caption code in IntroGUIScript is hard to read because several names say the opposite of what they hold. In ShowTextEvent, the rect called normalRect holds the black shadow drawn 3 px right and down, and shadowRect holds the white text at the box origin. topX is really the top y position of the box. The constructor and setVisible take terse parameters like textt, t, hideT, ss and flag. Please give these honest, descriptive names so the next edit does not draw the shadow over the text. Rendering must stay exactly as it is now.

Today ShowTextEvent builds two rects from destRect. The one it calls normalRect is offset by shiftX and shiftY and is drawn with a black content colour whose alpha is lowered by 0.1, clamped at zero. The one it calls shadowRect sits at destRect's origin and is drawn white at currentAlpha, after the black one, so it lands on top. The output is correct. The names are just backwards, and the comment in the constructor has to explain the mix-up. In the outer class, topX is computed as Screen.height minus boxHeight minus defMargin, which is a vertical coordinate, and it is passed as the y argument of boxRect. boxW is the box width. The constructor parameters textt, t, hideT and ss, and setVisible's flag, say little about what they mean.

The cause is plain naming drift. Nothing is computed wrongly, but anyone touching the draw code would likely "fix" the wrong rect. The fix is to swap the two field names and update both the rect assignments and the two GUI.Label calls to match. The offset rect stays the one drawn first in black, and the origin rect stays the one drawn second in white. I also reorder the field declarations so normalRect comes first, and rewrite the comment to describe the rects under their new names rather than as a warning. The other option would be to keep the names and swap which rect gets the offset. I reject it, because it would touch geometry for no gain, and a mistake there would show up on screen.

For the parameters I'll use caption, showAt, hideAt and skin, plus visible for setVisible. The summary comment that refers to the times by name must be updated to say showAt and hideAt, or it will point at names that no longer exist. topX becomes boxTop and boxW becomes boxWidth, both in their assignments in the setup code and in the boxRect construction. Everything else stays as it is: the formulas, the skin selection, the call to initTexts, and the semantics of setVisible, where passing false still changes nothing.

The same naming cleanup runs through the related dialogs, such as QuestionDialog's boxLoc and butW, StatsDialog's locals, and EigMapMenu's levelDescription. Those are separate edits. Here I only need every use of the renamed fields inside this file to be updated. The fields are private and the parameter names are local, so no callers should break. Renaming the parameters does not change positional calls, but I should grep in case anything uses named arguments against ShowTextEvent.

The rename should leave rendering pixel-identical, and a test should pin that down. The black label must be drawn at destRect plus the offset with the reduced alpha, and the white label at destRect with currentAlpha, in that order. boxRect must equal (defMargin, Screen.height minus boxHeight minus defMargin, Screen.width minus twice defMargin, boxHeight) after scaling. A quick visual check of the intro captions would confirm that the shadow is still under the text.